When a category is added to a temporary nugget, the new tblKBTempNuggetCategory row's Flag is derived from a bit of tblKBCategories.Flag named through a security-flag enumeration. It should reflect whether the category is non-transferable, read through the same category-flag enumeration the category panel uses, so both places read tblKBCategories.Flag consistently.

Right now the insert builds its row from tblKBCategories and sets Flag to 1 when ISNULL(Flag,0) masked with KBAPI.SecCategoryFlag.Locked equals that mask, and 0 otherwise. The panel code in KBPanelU is moving from FlagHideFrom.HideFromPanel to CatFlag.Hidden for the same column, so the category bits are being named through CatFlag. Leaving this insert on SecCategoryFlag would keep a second enumeration describing tblKBCategories.Flag, and probably mask the wrong bit if its Locked value differs from the one that marks a category as non-transferable. I still need to confirm what CatFlag.NonTransferable's value is and that every writer of tblKBCategories.Flag sets that bit.

The fix is to swap the mask to KBAPI.CatFlag.NonTransferable, keeping the single INSERT…SELECT shape so an unknown CategoryID still inserts nothing and falls into the failure branch, and the Un-Categorised cleanup still runs only after a successful insert. The comment above still says "Locked bit" and needs a look so it matches. A test should pin that a category with only the non-transferable bit yields Flag 1, one without it yields 0, a NULL Flag yields 0, and a missing CategoryID inserts no row.